When an A/B test's config can't be parsed, or the download fails and the bundled local config is used, abEvritraLimit and abEvritraVIPPrice end up in group b. Their usual default is a. Each test should fall back to its own default group so that users aren't misassigned.

Today the catch block in analyticalData sets userRole to "b" and switches it to "a" only for abRecordTrip. Any parse failure therefore puts abEvritraLimit and abEvritraVIPPrice in group b. The download-failure path makes this worse. It reads the local ABTest json and always parses it under "abUserRole", so every test file gets the user-role result whatever fileName it belongs to. I'll widen the catch condition so the two Evritra tests get "a". In the local fallback I'll map fileName to its own keyword: userShowTripFileName, userEvritraLimitFileName and userEvritraVIPPriceFileName each get theirs, and anything else gets abUserRole. That way each test reads its own entry or takes its own default. I'm choosing this over special-casing the fallback result because the file's keyword is the real input the parser needs. The user role itself keeps b.

The existing theory case expects "b" for "not json" written to ABEvritraLimit.txt. That expectation should become "a", pinning the failure default for abEvritraLimit. The other fixed-group rows stay as they are.